In the dumper patch, the local that holds the path to the translation file is called `translator`, which reads like a translator object, not a file path. The local should be renamed to say it is a path, so the dump-or-update logic reads clearly. Behaviour must stay exactly the same.

Right now the dumper builds the translation file location from `BepInEx.Paths.PluginPath`, `Plugin.ModFolder`, a "Translation" subfolder and `TranslationFileName`, and stores it in a local named `translator`. That value then goes into the `File.Exists` check and into either `DumpStringsToFile` or `UpdateTranslationFile`. The name suggests an object that does translating, which makes the branch harder to read. Renaming it to `translationPath` states what it is: a file system path. The UI text translator has the same `translator` local, so I rename it there too and keep the two consistent. While I'm in that file, `SetText_Patch` gets a clearer name as well, `TryTranslate`. It is a private helper that returns whether a translation was applied. It is not a Harmony patch method itself.

This is a pure rename. The path composition, the existence check, the log messages and the `_hasDumped` handling all stay the same. No other code refers to a local, so nothing beyond the local's own uses needs to change. The call site of the renamed private method has to be updated with it. Tests only need to confirm that the build succeeds and that dumping and updating still go to the same file.